Request timeouts are assigned separately inside each send routine, both in the cash-register (Kassa) requests and in the file upload. That duplication makes timeout behaviour hard to keep consistent. The configured timeout should be governed from one place, not re-set in every send path.

Today each send path sets the same thing on its request just before writing the body. Two methods in the Kassa class and the file upload elsewhere all do Request.Timeout = Settings.Timeout ?? 300000, falling back to 300000 ms when no value is configured. The same fallback is copied three times. Any change to the timeout policy means touching every copy, and a new send method can easily forget it. I want to drop these per-call assignments so that each send method only serializes, sets ContentLength and writes the stream.

The main risk is that a request ends up with no timeout set at all. It would then quietly use the framework default instead of the configured value or the 300000 fallback. So I still need to check that every path building Request applies Settings.Timeout, with the same null fallback, before these sends run. ReadWriteTimeout and other request properties are not touched here. A test should build a request through each path and assert its Timeout equals Settings.Timeout when one is set, and 300000 when it is null.